Players who host a hotel have no way to see the join code that friends need to get into their session. The code should appear in the shift summary while they are in a session, and disappear once they leave. Also, in development mode (no real authentication), a second create or join in the same run should sign in fresh, not reuse the identity left over from the previous one.

Once a create or join succeeds, the flow keeps only `result.Session.SessionId` in `_sessionId` and drops the rest of the session. The join code is never kept, so the UI has nothing to show. I'll add a public `JoinCode` with a private setter. It gets set beside `_sessionId` after success and cleared in the leave path where `_sessionId` is nulled, so a stale code never outlives the session. The shift summary can read `GameSessionFlow.Instance.JoinCode` and append it only when it is non-empty. That covers sessions without a code.

For development sign-in, the identity exists only to mint the join token. When `sessions.RequiresAuthentication` is false I'll call `auth.SignOut()` right after the session result, so the next attempt signs in again. `StartClient` still needs the player id, and signing out first would make `auth.Identity?.PlayerId` null. So I capture `playerId` before signing out and pass that captured value. Tests should check three things: `JoinCode` is populated after a successful join and null after leaving or after a failed connect (which goes through `LeaveBackendSession`), and in the no-auth case `StartClient` still receives the original player id.